The update check always goes to the built-in manufacturer download address. Administrators, and tests that need a local server, cannot point it at another update server. Make the update source configurable in the settings, and fall back to the default when nothing is set.

Right now the update check fetches the HTML listing from BasisUrl plus "/", picks the highest setup version it finds, and builds InstallerUrl from that same fixed BasisUrl plus "/download/" and the file name. Nothing can redirect it. That blocks installations with their own mirror, and it blocks a test that wants to serve setup files from a local folder. I'm adding an updateServerUrl setting next to lizenzServerUrl in the settings class. The check reads Einstellungen.Aktuell.UpdateServerUrl and uses BasisUrl whenever the value is null or whitespace.

I compute the base URL once and trim any trailing slash, so "host/" and "host" both produce clean paths. Both the page fetch and InstallerUrl then use it, and the installer comes from the same server that listed it. The TLS setting and the strictly-newer comparison stay as they are. A test should start a local server holding an older and a newer setup. It should check that the newer one is found and downloaded from that base, and that an unsigned installer is not started.